The helper that turns a nurie asset name such as "nurie12" or "textnuriename12" into its number is named backwards. Its name reads as though it returns a QAssetName from a number. That misleads readers of the dialog, gallery and debug code that call it. The helper's name should say what it actually does, and every caller should keep working.

In this unlock dialog I build "textnuriename" plus the QAssetName with "nurie" stripped off. I then call GetQAssetNameFromNurieAssetNumFunc on SelectStageManager to get an int, which becomes the sprite name "nurieN_waku". The method removes the "textnuriename" and "nurie" prefixes and runs Convert.ToInt32 on what is left. So it maps an asset name to a number, the opposite of what its name says. I am renaming it rather than adding a correctly named wrapper, because a wrapper would leave the misleading name in use.

The rename to GetNurieAssetNumFromQAssetNameFunc has to reach every caller or the build breaks. That covers SelectStageManager itself and this dialog. It also covers CanvasDialogConformUnlockAdMovie, CanvasDialogConformUnlcokInk, the two call sites in SelectNurieClass, and DebugGachaNurieEditor, which has its own copy of the method and two callers of it.

Behaviour stays the same. Any text other than the prefixes still makes Convert throw. A test should check that "textnuriename12" and "nurie12" both still give 12.